The decoration manager still carries leftovers from HD and 2K sprite-sheet support that nothing uses any more. AddDecorationOnMap works out a sheet suffix from UIConstants.isHD and UIConstants.load2KSheets and never uses it. It also stores a decoration-table value it never reads and copies each placement result into a local before returning it. The decoration parser reads the list through a needless alias.

Part of a wider removal of these sheet-variant settings from UIConstants. Behaviour must stay exactly the same. That includes which ids throw, which return null, how placed objects are named, and which input the parser rejects.

AddDecorationOnMap begins by setting a local string to "Ipad3" when UIConstants.isHD is set, or to "_2K" when UIConstants.load2KSheets is set. The string is never read afterwards. It then reads Constant.CSVDecorationData[id+2-102][0][2] into decoInIst, which is also never read. After that, the switch on (BuildingsID)id calls MapManager.AddDecorationToCanvas for each known decoration, stores the result in a one-off local and returns it. Ids with no case fall through and return null. The parse method assigns obsDict to a List<object> called myarr and indexes that alias, splitting each entry into obElement.

The sheet-suffix settings are being dropped from UIConstants as a whole: isHD, sheetPostfix and load2KSheets go. TrapBuilding drops its own unused copy of the same suffix logic. This method must stop referring to those fields or it no longer compiles. Because the suffix here was dead anyway, I can delete the block with no other change. Any remaining references to those three fields elsewhere in the project still need a look; the compiler will point them out once the fields are gone.

The table read needs care. It looks dead, but the comment says an id below 100, or one past the end of the table, throws before anything is placed. Removing the read would quietly turn that throw into a null return for ids with no case, or into a placement with no table row behind it. So I keep the lookup and assign it to a discard. That keeps the bounds check without pretending the value is used. I considered using the value or adding an explicit range check, but either one changes behaviour or the exception type, and this change is meant to be cleanup only.

The rest is tidying. Each case returns the AddDecorationToCanvas result directly, and the (int)id cast goes because id is already an int. In the parser I index obsDict directly. The myarr alias was typed as List<object>, so dropping it changes nothing. I rename obElement to fields. The parse rules stay as the comment states: the first four comma-separated integers become unitId, numId, x and y, anything after that is ignored, fewer fields throw IndexOutOfRangeException, and non-numeric text throws FormatException. The error log of each entry stays as well.

The edge cases all carry over unchanged. Id 100 reads row 0 and matches kDecorationStart. Ids under 100 throw from the table read. Valid table ids without a case return null. The object name stays "Building_" plus the id, for example "Building_105". The resource name differs per case, including the "Building_NaarajGold" and "Building_NaarajStone" spellings, and those are kept as they are. Only the alias and the local's name change in the parser; the parse itself is the same.

A test should pin these behaviours. AddDecorationOnMap should still throw for an id below 100 and for an id beyond the table. It should return null for a table id that has no case. For each handled case it should call AddDecorationToCanvas with the same resource name, the "Building_"+id object name and the id. For parsing, an entry with three fields should throw IndexOutOfRangeException, a non-numeric field should throw FormatException, and an entry with five fields should parse its first four and ignore the fifth.